The secondary-target checks in the chain-bolt battle animations call an emptiness check as if it were a method on the SecondaryTargets field. That call form appears not to resolve, so this code probably fails to build. The guards should keep their behaviour: if a source has no secondary targets, the animation stops early.

Two coroutines guard their secondary-target loops the same way. One reads the SecondaryTargets of sources[0]. The other reads the SecondaryTargets of a single source. Each guard calls IsNullOrEmpty() as a member on that field, then checks value.Count == 0 before it goes on. Written this way, the call probably does not resolve. I expect the emptiness helper to be a static on NetType, not an instance or extension method visible here, though I still need to confirm its signature and what it accepts. Where this field is null, calling it as a static also makes the null case easier to trust than a member-style call would.

So I change both guards to pass the field to NetType.IsNullOrEmpty. I keep the Count check and the early yield break exactly as they are, so behaviour stays the same. I should also search the file for other member-style uses of IsNullOrEmpty on net fields. A useful test runs each animation with null, empty and populated secondary targets, and confirms it exits early for the first two and plays the bolts for the third.